The material-list routine for conduit rises and falls, called as (Load_ApwrLMat_SubidaDescida), has no test. Nothing shows that it finds the conduits drawn, works out how far each rises from its socket and falls at its open end, and writes one total per conduit kind to ApwrLMat. If it breaks, the project's bill of materials under-counts conduit and nobody notices. I want a test that draws two conduits in a fresh drawing, runs the routine and checks that the database holds a single row for the kind with both conduits' vertical lengths summed.

The helper DesenhaTubulacao sets up the scene the existing conduit tests rely on. It registers the class fields for 9910 and 9911 in ApwrPropClas. It draws a socket with its height in Altura, then a 5000-long conduit polyline of class 9910 at 3000 high, carrying circuit C1 of panel Q1. It puts the conduit in a group whose dictionary key is always "AENGETUB" plus the conduit's handle. The existing test uses that setup to check the plain conduit rows in ApwrLMat.txt.

The rise/fall routine finds its conduits by a different group name, GALRAVANTUB. With the name fixed in the helper, no conduit drawn by a test can ever reach that routine. So the helper has to take the group name. I'll add an optional NomeGrupo parameter that defaults to "AENGETUB". That way every current caller keeps working unchanged. Copying the whole helper just to change one string would leave two scenes to keep in step whenever the class fields or XData change.

The test needs its own drawing. Conduits left in the active document by other tests would otherwise add to the total. So I add a new document with DocumentManager.Add(""). I keep the previously active document and make it current again in a Finally, so a failure inside the project run can't leave later tests on the wrong drawing. Inside EmProjeto I draw two conduits with the GALRAVANTUB name. I clear any ApwrLMat rows for BomCodEle 990010 so that Single() can only see what this run writes. Then I call the routine through Host.Run.

Afterwards I read ApwrLMat straight from APower.mdb in the project folder through an OleDbDataAdapter. Then I delete both the class fields and the 990010 rows, so later tests start clean. The read and the cleanup sit after the Finally, outside the project run. That puts the assertions on what was actually saved, not on any in-memory state.

Here is what the test pins down. Each conduit rises from the socket by 3000 less the 300 socket height, and falls 3000 at its open end, which is 5700 each. So BOMQUANT must be 2 × 5700. There must be exactly one row, with BOMORIGEM "D1", BOMCODELE "990010" and BOMCODCLAS "9910". The single row is the important part: it proves the routine sums conduits of the same kind rather than writing one row per conduit. The origin check ties the row to the drawing that produced it.

Something else has to be checked along the way. Before inserting, the routine deletes the old rows for the current id, and that delete filters on Des_Dwg and CodEle. ApwrLMat's columns are BomOrigem and BomCodEle. That mismatch probably makes the delete fail or remove nothing, so re-running the list would fail or pile up rows. I'll correct those column names so the test can pass and re-runs stay clean.